Prefab instantiation code across the project still casts every Instantiate result to GameObject, using either a direct cast or "as GameObject". The casts are redundant noise and inconsistent between scripts. They should go, with no change in how sounds, music, cards or effects are spawned.

In the sound and music spawning methods here, the clone of `sound` is cast with `(GameObject)` before `GetComponent<AudioSource>()` sets its volume and `obj.transform.SetParent(SoundRoot)` parents it. Other scripts do the same, sometimes with `as GameObject`, which would quietly produce null rather than fail. Unity's generic Instantiate overload returns the same type as the original it is given. So when the argument is typed GameObject, the cast adds nothing, and dropping it leaves `obj` a GameObject as before. I'm doing this as one sweep over every call site so the style stays uniform, rather than fixing files piecemeal.

The edge case I need to confirm is the declared types. The cast is only redundant if `GetSound` returns a GameObject and `MusicList` holds GameObjects. If either is typed as a plain Object, dropping the cast would change what `obj` is. Then `SoundPool.Add(obj)` or the member calls might no longer compile. A clean build is the main check. Beyond that, a quick play test should show sounds still join `SoundPool` and music still picks up `MainController.MusicVolume`.